The raster data sources code has piled up `using` directives that nothing references anymore. This file still imports `ArcGIS.Desktop.Framework.Attributes` and `ArcGIS.Desktop.Internal.DataSourcesRaster.Model` without using them. They clutter the file, cause analyzer warnings, and create false dependencies on internal namespaces. They should be removed with no change in behavior.

This file lives in the HostedImagery namespace and imports `ArcGIS.Desktop.Framework.Attributes` and `ArcGIS.Desktop.Internal.DataSourcesRaster.Model`. As far as I can tell, the code references nothing from either namespace. The stale import of an internal model namespace matters most, because it suggests a coupling that does not exist. I'm doing the same sweep across the other raster files, such as ChangeDetection, OrthoMapping, STAC, ImageClassification and RasterEditing. In those files I drop only the imports that no type needs, and I leave aliases and `using static` entries alone unless they are truly dead.

Before dropping each namespace I need to confirm that no attribute, extension method or type still resolves through it. Attributes are the easy one to miss, because their names lose the `Attribute` suffix when applied. Extension methods can also be missed, since no type name appears at the call site. The build is the real test: the project must compile cleanly with no new errors, and behavior stays unchanged. No unit test is needed beyond the existing suite still passing.